The charge wind-up ignores the designer's setting. When the charge button is released, the timer snaps back to a hard-coded 0.2 seconds, whatever ChargeTimer was set to in the inspector. Every later press should wait for the configured wind-up again.

ChargeTimer is a public field that counts down while the charge button is held. When the button is no longer held, the release branch turns off the "Charging" animator bool and writes 0.2f back into ChargeTimer. So a value of 0.3, for example, only applies to the first press. From the second press on the wind-up is 0.2. The cause is that the field serves as both the setting and the countdown, and the reset uses a literal instead of the configured value.

I'll add a private ChargeTime that captures ChargeTimer at startup, next to the animator lookup, and reset from it on release. Changing the field's default would not help, because the literal would still override it. The test should set ChargeTimer to 0.3, check that nothing converts at 0.2 seconds, run longer so conversion happens, then release and check that ChargeTimer is back to 0.3.